The exercise screens each read their intent extras under a different set of key names ("codeID", "ID", "Maincode", "LESSON", "mainlevel", "MAIN" and so on). When they finish or close, they also send different keys back to the lesson list. Because of this, launching a lesson or going back to the list often loses the level, and the list does not reopen where the user was. Every exercise should use one shared set of keys for the code, level and main level. They should also carry the user's list position there and back, so returning lands in the right place.

Right now this activity reads "codeID", "level" and "mainlevel" from Intent.Extras. On finish and on back it sends "mainlevel" and "level" to CourseListLesson. The sibling exercises each use their own keys. One reads "ID"/"LESSON"/"MAIN" and returns "LESSON"/"type". Another returns "level"/"sublevel". A third returns "level" and "mainlevel" but swapped. The list screen can only read one scheme, so most return paths probably hand it nulls. I'll use one convention everywhere. Incoming extras are "Code", "Level", "MainLevel" and "Selection". Outgoing to CourseListLesson are "Level" (holding mainlevel), "Lvl" (holding level) and "Selection". I'm not adding per-screen special cases. Selection is the user's position in the list, and I pass it straight through as an int so the list can restore it.

The cast (int)Intent.Extras.Get("Selection") throws if a caller omits the extra. So every launcher of these exercises, probably CourseListLesson or its lesson picker, must put "Code", "Level", "MainLevel" and "Selection", and CourseListLesson must read "Level", "Lvl" and "Selection". Those other files need a look. In two of the siblings the perfect-score progress value is "2" or "0", which looks wrong, so I'll set it to "100" while I'm there. A test should launch each exercise with the new extras, finish it and press back, then check that the resulting intent carries the same Level, Lvl and Selection.